In the settings form's Operation group, the hint label under the manual-mode radio button is called labelChannelHint. It has nothing to do with channels. Its text tells the user to control their status manually with the popup or the tray icon menu. The misleading name makes the designer code confusing, and it doesn't match its sibling labelIntegrateWithLyncHint. Please rename the label so it clearly belongs to the manual-mode option. The form should keep exactly the same layout, text and behaviour as it has today.

In the designer file, the Operation group box holds two radio buttons, radioButtonManualMode and radioButtonIntegrateWithLync, and a grey hint label under each. The Lync hint is already named labelIntegrateWithLyncHint. The manual one is named labelChannelHint, with the same string as its Name property. Its text reads "Control your status manually with popup or by right clicking application tray icon". The name probably dates from an earlier layout where a label described a channel setting, and it no longer fits what the label says.

I'll rename it labelManualModeHint, matching the radioButtonManualMode / labelIntegrateWithLyncHint pattern. The identifier appears in four places in the designer code: the instantiation, the Controls.Add call on groupBoxOperation, the property block, and the private field declaration. The property block also has the "// labelChannelHint" section comment and the Name string, and both should change too. That keeps the designer's serialized view consistent, so the Visual Studio designer doesn't regenerate or complain later. Everything else in that block stays as it is: ForeColor InactiveCaptionText, Location (23, 39), Size (264, 27), TabIndex 12, and the Text. The order of the Controls.Add calls also stays the same, so z-order and tab behaviour don't change.

A simpler option would be to touch only the field name and leave the Name string alone. That would leave the runtime Name out of step with the field, which is confusing and could trip up anything that looks controls up by name. I'd rather keep both in sync.

Only the designer file needs to change. I still need to check the form's code-behind and any resource (.resx) file for references to labelChannelHint. The control has no localized properties visible here, so it probably has no resx entries, but a search across the project is cheap. If anything still used the old name, the build would fail, so a successful compile is the main check. A test doesn't add much here. The useful check is opening the form in the designer and at runtime, and confirming the hint still appears under the manual-mode radio button with the same text and position.